The model-building cmdlets wrap every property assignment in an explicit cast to the type the target already has, e.g. the LogQueryFilters builder casting LogQueryFilterConditions, LogQueryFiltersOperator and Partitions. These casts add noise to generated-style code and hide real type mismatches. Plain assignments are wanted, with unchanged behaviour.

In the LogQueryFilters builder, each property that has its Specified flag set is copied onto the output model through a cast. These are a List of LogQueryFilterCondition, the LogQueryFiltersOperator enum and a List of String. The cmdlet parameters appear to be declared with those exact types already, so the casts probably do nothing at runtime. What they do cost is readability, and they would mask a compile error if a parameter type ever drifted away from the model's type. I'll drop them so the compiler checks the assignments directly. The Specified guards stay as they are, and so does the validation step before emitting.

The same pattern runs through the other builders: LogsQueryConfig, LogQueryFilterCondition, LogForwardingConfiguration, LogSettings, Link and the metric/function one. There, the nullable-looking value types such as Int32, Int64, Boolean and Guid need a check. If a parameter were nullable, removing the cast would break the build, so a clean compile confirms the types match. LogCondition also casts output to Condition for Type and Validate. That cast looks redundant if LogCondition inherits both members, but it still needs a look. The list properties stay assigned by reference, so output still shares the caller's instance. Tests should pin down that specified values arrive unchanged and that unspecified ones keep the model defaults.